Exporting the Google Base report without picking an ad type crashes the page, because the empty selection cannot be parsed as a number. The admin should get a clear on-page prompt to choose an ad type instead of an error, and no export should start.

Right now the click handler builds a clsAdmin, sets IntStatus with int.Parse(idAdType.SelectedValue.ToString()), and passes the result of ReportGoogleBase() to ExportDataSetToExcel. When no option is chosen, SelectedValue is an empty string, so int.Parse throws and the user sees an unhandled error rather than useful feedback. The fix is to check for the empty value before parsing, set lblMsg.Text to ask for an ad type, and return early. That way no clsAdmin is created and no report is generated.

I could use int.TryParse instead. But the real case is "nothing selected," and an explicit empty check states that intent more plainly. It also keeps the message specific to the missing selection. A non-numeric, non-empty value would still throw, but the dropdown probably never produces one. The empty-result behaviour stays as it is. A test should pin down that an empty selection sets the message and triggers no export, and that a valid selection still exports GoogleBase.xls.